In the lottery mission window's Initialize, the local collection holding the lottery's missions plus any big-chance mission is just called "list". That says nothing about what it holds and reads poorly next to the loop that builds the achievement items. Rename it so it states its contents, with no change in behaviour.

Today Initialize copies lotteryData.LotteryMissionList into a local named list. If BigChanceMission is non-null, it appends that mission so it always comes last. It then loops over the collection and adds an AchievementWindowBase child to _grid for each entry. Each item calls SetLottery with a separator flag that is true for every entry except the last, found by comparing i + 1 to the count. The name list tells a reader nothing about the contents. I am doing the same kind of rename in other places where a bare list or tmp name hides meaning.

I will rename it to missionList everywhere it is used: the Add call, the loop bound, the indexer and the isEndItem check. Missing one would break the build, so the compiler catches that. Behaviour has to stay the same. The copy still leaves the source list untouched. The big-chance mission still goes last, and the last item still gets no separator. An empty list with no big-chance mission still builds nothing. No new test is needed, though an existing check that the separator is left off only the last item would confirm it.